Parsing rejects or mangles some reader data. Tag lists with whitespace before the XML go to the text parser. Text IO event batches in the newer layout, which carry a MACAddress field, come back as null. An XML IO event can lose its own MACAddress. All three should parse correctly.

The tag list entry point chooses the XML parser only when the string starts with '<'. So XML with a leading newline or spaces falls to ParseTextTagList. I'll trim leading whitespace before the check and pass the trimmed string to ParseXMLTagList. The text path still gets the original string. In the text IO field switch, any unknown field rejects the whole batch and returns null. That rule stays for the older "NewState" and "IO #" fields, but MACAddress needs its own case that assigns item.MACAddress.

Separately, the code that dequeues an info and sets info.MACAddress = sMac runs even when sMac is null. That wipes out a MACAddress an XML event already read. Guarding on sMac != null keeps the event's own value. Tests should check that a text line ending in "MACAddress: …" yields a non-null event with the right Value. They should also check that ParseAlienIOEvent on XML keeps its MACAddress.